The static branch-checking helper ChkCodeRec has misleading names. Its ref flag is called Failed though it probably carries success, and its return value is called Succeeded though it appears to mean the branch always leaves control. Rename both so the names match the meaning, with no change in behaviour.

The helper copies the CodeChkData, runs Scope.ChkCodeRec on the copy, and adds the copy to Datas for the later intersection. It passes its ref bool through to Scope.ChkCodeRec, and it returns false when that call returns false. The names do not match this. The ref parameter is called Failed, but it is probably the same error flag that the scope-level method treats as "still succeeded" and clears on an error. The local called Succeeded tracks Scope.ChkCodeRec's return value, which, going by how the branch results are combined, seems to mean the branch jumps away (returns or breaks) rather than that checking passed.

I will rename the parameter to Succeeded and the local to JumpsAway, and leave the logic alone. Callers pass the flag positionally by ref, so they should compile unchanged. I still need to check that no caller uses a named argument, and that callers read the return value as "jumps away". Because this is only a rename, existing code-check tests should behave the same. A useful test is a branch with an error that also returns, which should end with the success flag false and the branch still counted as jumping away.